The fort tower test (J10, the ship lying beside Fort_Rock being hit through its armour, with the hits stopping once the map opens) lives in the map tests, yet what it checks is a sea fight: hull and sail damage at sea. It should sit with the other sea tests and read the save the way they do. The map tests should keep only what map tests use, so each suite reads true to its subject. The test's setup, runs and assertions should not change.

MapTests carries J10 alongside the Louisa voyage tests. It edits lines 0 and 1 of nw_save10.save to put the ship at 0.6, -0.27, plays the tutorial start with the sails down, opens the map after 1500 frames, and reads hull and sail HP from nw_save0.save. It does the reading with GameRun.SavedInt and MapTests' own offsets, HullHP = 167 and SailHP = 175. SailHP is in that class only for this test, and the comment listing the nw_save0 lines names sail HP because of it. Nothing about maps is being asserted: the checks are that the tower's shot, less the armour, takes hull in steps of 5 and sails in steps of 4, and that keeping the map open 1000 frames longer leaves the same hull and sails.

I am moving the test into SeaTests rather than copying it. A copy would run two long game sessions twice over for nothing. SeaTests already reads saves through its Saved(data, field) helper, as in Saved(data, Canonballs), so the moved test calls Saved(data, HullHP) and Saved(data, SailHP) instead of going through GameRun.SavedInt with MapTests' constants. I still need to confirm that SeaTests' HullHP and SailHP point at the same nw_save0 lines, 167 and 175. SeaTests needs System.IO for Path and File.

In MapTests I drop SailHP and take "sail HP" out of the comment listing the save lines. I keep HullHP, which probably has other users there. The test body stays the same otherwise: the same frames, the same save edit, and the same bounds on hull (1 to 1199). It still pins that the 100-frame and 1100-frame map runs agree on hull and sails.